A model's bounding box is not reliably built from the geometry it actually draws. When a model has more than one mesh, each with its own vertex buffer, or when a mesh part uses only a range that starts partway into its buffer, the box can be wrong: it may miss whole meshes or take in vertices no part draws. Picking and collision rely on this box, so objects built from several meshes can be hard to click or can block space they do not fill. The box should tightly enclose every vertex drawn by every part of every mesh.

ModelObject gets its minCorner and maxCorner from UpDateAABB, and clicks and collisions depend on them. I suspect the vertex scan is too narrow or too loose. It probably covers only the first mesh, or it reads each vertex buffer whole and ignores the part's VertexOffset and NumVertices. I still need to check the real loop. Either way, the box should be the union over all meshes and all parts, and each part should count only the vertices it draws.

I want a test that fails under both wrong behaviours, so I build the model in code instead of loading content. That way every vertex is known. There are two meshes, each with its own two-vertex VertexPositionNormalTexture buffer. The first part covers both of its vertices. The second part starts at offset 1 with one vertex, so the (50,50,50) corner sits in its buffer but is never drawn. The expected box is min (-1,0,0) and max (3,1,1). The max X of 3 comes only from the second mesh, so a scan that stops at the first mesh fails. A scan that ignores the offset lets 50 leak into the max, so it fails too. Because buffers need a GraphicsDevice, everything runs inside host.Do. The ModelMeshPart constructor and setters are marked obsolete, so I wrap that one statement in a pragma that disables CS0618.

Positions should be read with the vertex declaration's stride, not by assuming a fixed layout. The fix in ModelObject and any callers that depend on the box still need a look. This test pins down the union across meshes and the per-part vertex range.